The mask scripts spawn their prefab items through Instantiate and then cast the result back to Transform or ParticleSystem. Those casts add noise to every spawn site and only get checked at runtime. The spawn calls should read cleanly, with the compiler checking the types, while every mask behaves exactly as it does now.

In this file the hat, the mouth animation, the alternate hat and Jake are all created through Instantiate, and each result is cast by hand. Hat, Mouth, AlternateHat and Jake are probably already declared as Transform fields; I need to confirm that. If they are, the generic Instantiate overload returns the same type it is given, so the casts are redundant. If one of those fields were declared as a plain Object, dropping the cast would no longer compile. That is the case I have to check before relying on type inference.

I am making the same cleanup in the other mask scripts too, including the one place where a ParticleSystem is cast, so the style stays consistent. Nothing at runtime should change: the same objects are cloned, positioned and scaled, and the babble trigger still fires once. A clean build is the main check. A quick run of each mask should then confirm the items still appear at their landmarks.